The service methods across SYTENEX.REF.Services assign a query result to a throwaway local and then return it on the next line. This adds noise and makes the many nearly identical getters harder to scan. Each one should return the query result directly, with no change in behaviour.

In this file, GetLocations builds a List<Location> from Location.SelectMany(_db, "", "LocationId DESC", 200), stores it in foundLocations, and returns it. GetLocationTypes does the same with LocationType and "LocationTypeId DESC". The local is never read again, so it only adds a line. The same pattern runs through the other services: tasks, component types, parts, roots, tundish queries and the FirstOrDefault location lookups. It makes sense to clean it up everywhere at once rather than file by file.

I could add a shared generic helper for the "SelectMany with DESC order and a 200 cap" getters. But the tables, sort columns and limits differ (getParts passes 0), so a helper would hide those differences. Simply returning the expression is the smallest change that keeps each query readable. The return types stay as they are, and the arguments, ordering and limits stay exactly as they are. No extra materialization is introduced, because ToList, First and FirstOrDefault calls remain wherever they already were. Existing tests should still pass. If there is a test, it would only need to confirm that the same rows come back in the same order.